The emissivity control-temperature box stores the wrong value when the program runs in Fahrenheit. The box shows the control temperature in °F, but a value typed into it is saved as if it were °C. Entering 140 should set a 60 °C control temperature; today it does not, and every single-point or double-point table made afterwards is wrong. Please fix this. Also add tests for the background-temperature setting and the emissivity tables: saving and loading the background temperature, its correction of low-emissivity regions, single- and double-point tables, and the refusal messages.

In the emissivity table window, the value-changed handler for nudControlTemp returns early when p_nudValueChangedByCode is set. Otherwise it passes the box's value straight to npETable.pETable.SetIni_ControlTemp. Elsewhere in the window, that value is shown in the user's current units. So in English units the box shows °F, and the raw number is stored as a Celsius control temperature. The fix belongs at this UI edge: convert with nuUtility.uUtility.CurrUnitsToMetric_TempNoSub before storing. I could make SetIni_ControlTemp convert instead, but other callers pass Celsius directly, including the tests, which call SetIni_ControlTemp(30) and SetIni_ControlTemp(t). Converting inside it would break them. The refresh path that writes the stored value back into the box probably goes through the same guard, so the box and the stored value should not feed each other in a loop. That still needs a look when I test.

For the tests, AnalysisTests already keeps the program's image in its constructor and restores it in Dispose, closing any windows and regions the test opened. It also has a polling helper, Wait. The emissivity tests need the same protection. I'll move that into an abstract ImageTests base with a virtual Dispose and a protected Wait, and have AnalysisTests derive from it with no change in behaviour. EmissivityTests then saves the background temperature, the use-camera flag, the control temperature and the threshold. On dispose it closes the table form if it is loaded, clears the exists flags, sets the active table to none, restores those settings, and then calls the base.

To build scenes I need apparent temperatures. Rad is the Planck radiance at 9.6 µm with the constants the tables use, TempOf is its inverse, and Seen mixes a body at emissivity e with the background. This lets me load an image that a correct correction should bring back to the true temperature.

The test cases follow from that. The background temperature set in the settings window must survive SaveINI and LoadINI to a temporary file. The form must show it again after reopening. Setting it is clamped to -100 .. 2000 °C. A region set to emissivity 0.6 in front of a 25 °C background must read 60 °C. It must still read 60 when the window moves the background to 40 and the scene changes with it.

For the single-point table at a 50 °C control temperature, black pixels read 1000, half-emissive pixels read about 500, and pixels below the 0.1 threshold are taken as black (1000). Pixels colder than the background get 1. The corrected final image must show 50 °C where the half-emissive target is and leave the cold part at 20. The double-point table, made from singles at 50 and 80 with a 0.4 target, must read about 400 there and near 1000 on the black side.

The unit fix gets its own check: in English units the box must show 122 for 50 °C, and entering 140 must store 60 °C. The refusals come last. A control temperature less than 10 °C above the background triggers the warning, and when the user cancels no table is made. Choosing single point 2 before it exists, or making the double table without both singles, gives its message, leaves the active table at none, and leaves the final image uncorrected. The single-point test restores the units and the degree string, and the refusal test the message-box reply, in finally blocks so later tests start clean.